The world report's shaded relief map claims to show the natural ground, but it is drawn without the rivers and lakes cut in, so it misleads anyone checking how water shapes the land. The report also has no way to look at bridges: where they stand, how long they are, whether they cross the sea or hang on cables, and whether their decks bend. There is no quick census of a seed's biomes, ground range, water and features, and no view of a single world ring. I want these readouts so terrain and bridge planning can be checked per seed without entering the game.

Today the relief routine builds a fresh TerrainGenerator from the seed and landform and samples heights straight away. It never asks the generator to prepare its rivers, so the heights it shades are the ground before any river or lake is carved. The summary says "natural ground", but without the water cut in it is not the ground the player walks on. The fix is small: call PrepareRivers on the generator and wait on it before sampling. I will also reword the summary to "rivers and lakes cut in, no features" so it says what the map now shows. Waiting synchronously is fine in a console report.

The bridge readouts all need the same start, so I will put it in one private helper. It prepares the rivers, collects the planned features over a rectangle with Features.Collect, and keeps the BridgeFeature ones. A feature can probably be handed back more than once when the rectangle spans several planner cells, so I take Distinct. I then sort by the first end of the span, X then Y, so the output stays stable from run to run. The listing for a square round a point prints each bridge's ends, length, deck height, half width, whether it is cable-hung and with how many towers, whether it crosses the sea, and how many path points it has. A footer gives the longest, the cable count and the sea count.

The two multi-seed views work in planner cells rather than blocks. Their reach is cells times FeaturePlanner.CellSize plus half a cell, so the origin cell is covered whole. The sea census counts all bridges and the sea crossings, and for each seed gives the longest sea crossing and where its span starts. The bend view needs the sharpest turn along a deck path. For each pair of legs I normalise both, clamp the dot product to between -1 and 1 before Acos so rounding cannot give NaN, and skip legs of near-zero length, which would otherwise normalise badly. A bridge counts as bent only when its sharpest turn is over half a degree, which screens out float noise on paths that are really straight.

The survey samples the square round the origin at a fixed step, with the step kept at one or more and the range at zero or more. It records the lowest, highest and mean height and tallies biomes. Each column is classed as river first, then lake, then sea, where sea means natural height below SeaLevel, so no column counts twice. Biomes and feature kinds are sorted by count and then by ordinal name, so ties print the same way every time.

The ring view clamps the ring index to the snapshot's range. It reads the inner and outer radius, the tier levels, the name and the ores from WorldRings. It then samples rings of points every 64 blocks, starting 32 out from the inner radius, at each whole degree, and counts the points where RingAt gives a different ring; that count is the share the biome snap hands to another ring. If the band is too narrow to take even one sample I print that and stop, instead of dividing by zero.

The command-line entry points will probably need wiring for these reports; I still need to look at how they are invoked. A test should check that SharpestTurn gives 90 for a right-angle path, 0 for a straight path, and ignores repeated points. It should check that the bridge helper returns each bridge once and in the same order on repeated runs with the same seed. It should also check that the relief heights now differ from the unprepared ones over a known river.